The view model decides whether a channel group is current or voltage by comparing the model's channel type to a filter enum from the chart controls. Channel type now means 0 for current and 1 for voltage. The view model should use that meaning directly and stop depending on the charts namespace.

Two getters in this view model branch on `Mdl.ChannelsType == FilterType.None`. One returns the "I" label, and the other returns `Constants.cstIincrement` as the step. Any other value falls through to the voltage branch, as the existing comment says. `FilterType` is the only reason the file imports `Sequencer.Controls.Charts`. The new model classes such as `FaultIorU` and `SymCompIorU` treat `ChannelsType` as a plain int, documented as 0 for current and 1 for voltage. Tying the view model to a chart control's enum for that meaning is the wrong dependency. So I compare against 0 and drop the import.

Keeping the test as "equal to 0" rather than "equal to 1" preserves the current rule that anything non-zero is voltage. The comment still holds. Other places that use `FilterType` for channel type probably need a look. So do the files that now pull in `Sequencer.Core`. A test should pin down both cases: `ChannelsType` 0 gives "I" and `cstIincrement`, and 1 takes the voltage branch of both getters.